If processing an event throws from its error path (for example, a follower or a completion handler throws), the event queue is left marked as busy forever. Every later queued event then sits unprocessed. Processing should be released whenever it exits, so that the next queued event starts it again.

ProcessQueue loops: under _syncroot it dequeues an event, or, if the queue is empty, clears _processing and returns. It then calls ProcessEvent outside the lock. The only place _processing is reset is that empty-queue branch. If ProcessEvent lets an exception escape, the loop unwinds with _processing still set. QueueEvent probably checks that field before it starts a new run, so the queue stalls for good.

I'll wrap the loop in try/finally. In the finally block I'll take the lock and clear _processing, unless the normal drained exit already did it. A drained flag keeps the existing clear-under-lock at the empty check, which avoids any window where an event enqueued between the check and a late reset gets missed. I won't catch the exception; it still propagates to the caller.

A test should make a completion handler throw. It should then check that a later QueueEvent processes its event. It should also check that events left in the queue at the time of the failure get handled on that restart.